The service class that talks to the building backend has accumulated small bits of clutter. These make it harder to read and produce analyzer and compiler noise. CheckConnection declares a local for the debug environment that nothing uses. Several methods deserialize a response or compute a display string into a temporary variable only to return it on the next line. This affects the savings, animations and feedbacks fetchers and the lights and shutters summary methods. The wanted outcome is a tidier file with identical behaviour: same return values, same exception handling, same defaults.

In CheckConnection the first statement assigns Enviroment.Debug to a local named env, and nothing in the method reads it. Since it is only a read of a value, dropping it should change nothing. One thing to confirm is that Enviroment.Debug is a plain field or constant and not a property with a side effect; if it were, removing the read would matter, so that is worth a quick check. Elsewhere the pattern is repetitive. The savings, animations and feedbacks methods each create a JsonSerializer, deserialize into savings, animations or feedbacks, and then return that local. The lights summary and the shutters summary each build a value string and return it immediately. The string is either DefaultValueLightsAndShutters when the appliances list is null or empty, or a count of appliances whose state is "on" over the total count.

The cleanup is to return the expression directly in each place. I am keeping the work inside the using blocks for the reader and response stream. Deserialization must still finish before those objects are disposed, and returning from inside the using does exactly that. I am deliberately not folding the duplicated lights and shutters expression into a helper or reshaping the try/catch. That would be a real refactor, and the goal here is only noise removal with no behavioural risk.

On edge cases: in the summary methods the expression is evaluated inside the try as before. So an empty objects array, or a null instant, still throws inside the try and lands in the existing catch, which returns the default. Evaluation order and null handling stay the same, because the expression itself is unchanged. Deserialize returning null still passes null straight through to the caller.

No other files need to change. Tests should pin down the summary strings: the default value for a null or empty appliance list, the "on"/total format for a mixed list, and the default again when objects is empty. The deserializing fetchers should still return the parsed root objects from a canned response.